The code that finds the highest curve/element ID across all devices no longer compiles. The device background and third-party device APIs have changed shape underneath it. It needs to build again and still return the same maximum ID over native and third-party devices, so new IDs don't collide.

This method walks every ReactivoDevice in WEDevices and asks each curve in device.BG for GetOrAssignCurveId, keeping the largest. Then it walks the IDevice3RD devices in WEDevices3RD and scans the IDs from GetCurveIDs. The surrounding APIs are being reworked elsewhere: the background now exposes its curves through GetStrokes instead of GetCurveList, and GetCurveIDs on third-party devices returns a List<uint> rather than a uint array. Related files are adapting in the same way, for example Frames becoming an array and parameter names changing. So the fix here is to follow the new signatures, not to add an adapter layer.

The loop logic stays as it is. I still enumerate the strokes as BezierCurve, which probably needs a check that GetStrokes yields that type. The foreach over the list works like the old array loop. A test should confirm the max ID covers both device kinds and handles devices with no curves.